Some settings file handlers and the grouped-field value helpers declare local variables that are assigned but never read. They produce compiler warnings and clutter the code. These locals should go so the build is cleaner, with no change to behaviour.

In the settings code, both the GetFromFile catch block and the SaveToFile delete-failure path assign WinAPI.is64BitProcess to a local b64 that nothing reads. Each then asks DetectOpenFiles.GetProcessesUsingFile which processes lock the file. In the office utilities, the loops that join GroupedField.DataSourceFields compute strCurrent and fieldName on each pass but never use them. The concatenation reads FieldWrapper.Value or FieldName again directly. I'll delete just these declarations and keep the rest of each block as it is.

One thing to check is whether is64BitProcess is a property with side effects, such as lazy initialisation that GetProcessesUsingFile relies on. If it is only a plain read, dropping it is harmless, but I'd confirm before assuming so. The FieldWrapper reads in the loops are repeated anyway, so removing the first read changes nothing. A test could pin down that the joined strings, space-separated and " + ' ' + "-separated, stay identical, and that the locked-file diagnostics still get added to ex.Data.